When an exploded model has two or more child parts with the same name, the explode slider moves them all from a single shared rest position, so they stack or land in the wrong place. Each part should spread out from its own rest position, whatever its name.

In ExplodeMode, Start records each child's localPosition in originelPositions, a dictionary keyed by the child's name. Update then sets every child to its stored position times (1 + explodeCoeff). Because the key is the name, children that share a name overwrite each other in Start, and only the last one seen keeps its entry. In Update they all read that one vector, so they collapse onto the same spot. I'll key the dictionary by the child Transform itself. That gives every child its own entry at no extra cost, and I won't need to rename parts or build composite keys from sibling indices.

ExplodeHotte has the same pattern, with a multiplier applied, so it needs the same fix. Its comment about children added after Start still holds, because they still have no entry and the lookup still throws. The tests need updating too. The fixture that gives a third part the cover's name should apply to every controller except the group one, and should check that each part keeps its own rest position.